Equipped rings, necklaces, medals and potions raise a mercenary's stats on the roster, but they have no effect once the unit is in battle. A unit should fight with the same stats the roster displays, so that equipment actually matters in combat.

Right now GetDisplayedStats in csMercTemplate takes GetTrueStats and adds the equipment inline. Each item adds its own id: both rings go to attack, the necklace to defence, the medal to luck, and the potion ten times its id to HP. csStat.SetStat builds a battle unit from the saved HP, ATK, DEF and LCK plus the weapon's ATK and DEF, and it never looks at equipment. That mismatch is the bug. I could copy the same sums into SetStat, but two copies would drift apart. Instead I'll pull them out into a static helper on csMercTemplate that takes a stats array and the five item ids. GetDisplayedStats and SetStat will both call it.

SetStat will then build a float array of the saved stats, with the weapon already added. It reads RING, NECKLACE, RING2, MEDAL and POTION for the id, applies the helper, and floors each value only after the bonus is in. The helper writes only indices 0 to 3, so SetStat's four-element array fits it. A battle test should give a unit a ring and a potion. It should check that HP includes the potion times ten and that an attack's damage reflects the ring.